The suspicion bar's colour calculation uses the cryptic one-letter locals p, m and c, so anyone reading it has to reconstruct which channel each value feeds. Give them descriptive names so the green-to-yellow-to-red mapping reads plainly, with no change in how the bar looks.

The suspicion-bar update computes two floats from SuspicionLevel. The first is Math.Min(SuspicionLevel, 50) / 50 and goes into the red slot of ColourValue. The second is Math.Min(100 - SuspicionLevel, 50) / 50 and goes into green. The result is then handed to textureLifebar.SetColourOperationEx. The comment above already explains the ramp, but the names p, m and c hide which value is which channel. I'll rename them red, green and colour. I won't add a helper, because the expressions are short and the comment sits right beside them.

This is purely a rename. The arithmetic, the blend operation, the manual sources and the threshold check that follows all stay exactly as they are. The same naming cleanup is happening in other files as well. A check should confirm the bar still shows green at 0, yellow at 50 and red at 100, and (0.5, 1, 0) at 25.